Under Mono, search highlighting in the bit view is unreliable. Some occurrences of a pattern are never coloured, for example a hit that starts partway through an earlier, failed near-match. After clearing the search, old colours and underlining can also stay on the text. Every real occurrence should be marked, and a redraw should always start from plain text.

When the view is redrawn, the code assigns the built string to richTextBox1.Text. Under Mono, if that string equals the current text, the existing formatting is kept. So clearing the search and redrawing the same bits leaves the previous colours in place. Emptying the box first forces a real change, and every redraw then starts unformatted. For the text marking I currently call richTextBox1.Find in a loop and then select each hit myself, because Mono's Find does not select it. Mono's Find also misses a match that begins inside a failed partial match, so some hits never get coloured. Instead I will search richTextBox1.Text with IndexOf and keep the same advance of idx + res.length and the same Select, SelectionColor and SelectionFont calls.

Tests should check two things. First, after a search and then a clear, a text character near a hit is back to the box's ForeColor. Second, a pattern such as 0101 in the byte 0xA5, whose hit overlaps a false start, is coloured at the expected character.